The sync test no longer builds against the reworked flight and outcome APIs. Telegraph orders now take six plain axis values instead of a telegraph setting plus four numbers. The steering helper now returns a yaw and pitch pair instead of throttle and yaw. The outcome for a ship that is looted and then left behind is now called Abandoned. The test needs to speak the new vocabulary while still driving the same drift, yaw and full-ahead script, the same steer-with-boost run, and the same end-of-raid result check. That keeps client/server sync covered.

Today the manual-flight block in SyncTest builds its orders with Telegraphs.Orders(Telegraph.Associate, thr, …, yaw, 0). The steering block takes (thr, yaw) from ShipComputer.SteerOrders and passes them with Telegraph.Ahead, putting the 60–180 tick window in the last slot. Neither form fits any more. Orders no longer takes a Telegraph, and SteerOrders now returns (yaw, pitch). The result check also names ShipOutcome.LootedAndLeft, which is now ShipOutcome.Abandoned. The other test files are being moved to the same vocabulary in step with this one: CrewStation.Pilot and Drone, amount and Energy on ApplyHit, Exp on JoinClaims.

For the manual script I keep the behaviour and only re-map the arguments. The throttle (0 until tick 150, then 1) becomes the first argument and yaw the second. The 0.5 held for the first 60 ticks moves to the fifth argument. The other slots are zero. I still need to check Orders' parameter names to confirm that the fifth slot is the translation axis the old third argument drove. If it is, the drift phase means the same thing as before.

The steering block needs more thought. SteerOrders no longer gives a throttle, so I cannot simply rename the tuple. Forward drive now comes straight from the test's own window: 1 while stTick is above 60 and below 180, otherwise 0. That becomes the first argument to Orders. The steered yaw goes second and pitch fourth, with the remaining slots zero. I am using the stTick window as the throttle rather than inventing a throttle from the steering result. This keeps the test in charge of when the ship moves, and it lets the steering computer handle only attitude. Boost still runs for the first 120 ticks through PilotFlags, and the stats fallback to shipA.Runtime.Stats, used until the client has its own, stays as it is.

The assertions stay the same. maxRoll and steerRoll are still tracked from ShipComputer.Attitude. The result must still show ship A Extracted, ship B with the renamed Abandoned outcome, and every player Extracted on ship A. If the roll or heading checks start failing after the re-mapping, that points to a wrong axis slot rather than a sync bug, so I will read the failure detail with that in mind.